The touch handling for the menu buttons stores its raycast result under inconsistent names. MMScript uses `hit1`, and GOScript uses `Touchhit`. I'd like one clear, conventionally cased name used in both scripts, so the duplicated touch logic reads the same and is easier to keep in sync.

In MMScript's touch branch, the first touch's screen position is converted with Camera.main.ScreenToWorldPoint and raycast with Physics2D.Raycast using a zero direction. If the hit collider's SpriteRenderer sprite is named "play", it calls Application.LoadLevel(2). The result variable is `hit1`, which says nothing about where it came from. GOScript does the same thing under `Touchhit`, in a casing that doesn't match local variable style. I'm renaming both to `touchHit`. It's camelCase, it describes the value, and it makes the two blocks visibly parallel.

This is purely a local rename. The raycast call, the null check on the collider, the sprite-name comparisons and the LoadLevel call all stay exactly as they are, so behaviour doesn't change. I'll probably keep the rename rather than pull the shared logic into a helper. That would be a larger refactor, and GOScript's extra "share" and "challenge" branches differ anyway. Nothing needs a new test; the scripts only need to compile and the play button should still load level 2.